The scene setup lists the round-end result objects twice: ScorePanel, MedalsPanel, next_bt, coin_ko, result, thuong_text and sumtien. One copy is in the play scene setup and the other is in the medals panel setup. The two lists must be edited together by hand and can silently drift apart. I want these lookups defined once, so that every scene that shows round-end results registers the same objects.

Today the play scene setup registers ScorePanel and MedalsPanel as hidden objects, next_bt and coin_ko as hidden, result, and the thuong_text and sumtien texts. MedalsPanel repeats the same set. It also adds the bronze, silver and gold status animators on the MedalsPanel object, and fail_noti is folded into the same hidden Objs call as next_bt and coin_ko. The only real difference is that the medals setup adds fail_noti and the animators. Everything else is copy-paste, so a new result object added to one side will likely be missed on the other.

I'll pull the common lookups into one static helper that returns the MedalsPanel object. MedalsPanel can then hang its medal animators on that return value instead of looking the panel up a second time. fail_noti moves out of the shared call into its own hidden Obj in MedalsPanel, so the play scene doesn't gain an object it never registered before. This changes the registration order: MedalsPanel is now looked up after ScorePanel, the texts, the buttons and result rather than right after ScorePanel, and fail_noti comes after the medal texts. I believe the order doesn't matter to Obj, Objs and Texts, but that still needs a check. A test should confirm that both setups register exactly the same set of objects, with the same hidden flags, as before, and that fail_noti appears only in the medals panel setup.